The grid's checkbox cell drawing creates a pen for the box outline and another for the check mark, selects each into the device context, and then deletes it while it is still selected. Deleting a GDI object that a DC still holds fails, so these pens can leak on every repaint and the DC is left pointing at a dead handle. Painting checkbox cells should leave the device context as it found it, and the pens it creates should actually be freed. That keeps GDI handle usage flat in grids that repaint often.

Right now, each branch of the checkbox painting does the same thing. In the default-state branch and in the checked-state branch it calls CreatePen and SelectObject, draws with Rectangle, and then calls DeleteObject on the pen. The check-mark section does the same with an extended pen and Polyline. The value SelectObject returns, the previously selected pen, is thrown away. So when DeleteObject runs, the new pen is still selected in hDC. GDI won't delete an object that is selected into a DC, so the handle probably survives, and handle counts rise as the grid repaints.

The fix is to keep the handle SelectObject returns and select it back into hDC before DeleteObject, in all three places. I could instead cache pens, the way brushCache already handles brushes. That changes ownership and lifetime across the class, though. Restoring the old pen is the local, standard pairing and leaves the drawing unchanged. The white brush comes from brushCache and is not deleted here, so I leave its selection as is. Restoring the brush too would be tidier but isn't needed to free anything. The restore has to happen after the drawing call and before the delete. Since nothing between them should throw, I don't see a need for try/finally.

To test this, paint a checkbox cell many times in both states, checked and unchecked. The process's GDI object count should stay steady. Also check that the pen selected in the DC after painting is the same one that was selected before.